Sale receipts sent to the OFD report wrong figures whenever an order has fractional values. Card and cash amounts lose their kopecks, and item quantities such as 1.5 portions are sent as whole units. The fiscal data must match the real payment and quantities exactly.

When the code builds the sale request, it casts to int before it scales. `(int)order.Cash * 100` drops the fractional part of the cash amount and then multiplies, so 66.65 becomes 6600. The card total does the same to Cashless and Online separately. `(int)item.Quantity * 1000` turns 1.5 portions into 1000 instead of 1500. Price already scales first and then casts, so the fix is to use that same order everywhere: multiply in decimal, then truncate. For the card total I add Cashless and Online as decimals before I scale them, which avoids rounding each one on its own.

Truncating with a cast is fine here because money with two decimals times 100, and quantity times 1000, should give whole numbers. I don't switch to Math.Round for that reason. A value with more precision would still be cut down, which could deserve a look later. The test should pin a fractional quantity of 1.5 at a price with PiecesInUnit 10, and a split payment of 100 cash plus 66.65 by card. It should check that the receipt shows "Total: 166.65", "1.5 x 151.50" and "Card: 66.65".